In the Button class, the popup text and mini-game launch code cast the result of Instantiate to GameObject even though the prefab is already a GameObject. These casts are redundant noise that tooling flags. I want them gone, with behaviour unchanged.

In popup_text and spusti_minihru, the result of Instantiate is wrapped in an explicit (GameObject) cast before it goes into ALL.pom_obj. In spusti_minihru the argument is typed GameObject. With Unity's generic Instantiate overloads, the call already returns a GameObject, so the cast adds nothing except clutter and an analyzer warning. The compiler chooses the generic overload whether or not the cast is there. The same instance is created at the same position and rotation, and it still gets its name or text set afterwards.

For popup_text, this only compiles if ALL.FX_MANAGER_LINK.fx_text_prefab is declared as a GameObject. If it is declared as a plain Object, the cast would still be needed. I still need to check that field's declaration before dropping the cast there. I will not touch the other Instantiate calls in the class for now. No new test is really needed. A quick manual check should confirm that a text popup still appears and that a mini-game still opens with the expected name.